The IndexBy wrappers mishandle a negative end index. They resolve it one position past where Python-style negative indexing would put it, so end -1 covers the whole list instead of stopping before the last element. Negative ends should count back from Count, and this matters because callers expect list.index semantics.

Right now IndexBy ignores hasStart and always uses start. When end is negative it adds thiz.Count + 1, so with Count 4, end -2 becomes 3, and end -1 becomes Count, which means the last element is still searched. That off-by-one breaks the usual convention, where end -1 means "stop before the last item." The fix is simply to add thiz.Count, so with Count 4, end -2 becomes 2. The later clamp, where end greater than Count is capped at Count, stays as it is. A very negative end can still leave end below zero after adjusting. Whether the search loop then finds nothing still needs a look, but that case is outside this fix.

The same + 1 is repeated in many sibling IndexBy wrappers, so each one gets the identical change, and any comment describing the offset is updated to match. Tests should check three cases: with Count 4, end -1 excludes index 3; end -2 resolves to 2; and a positive end larger than Count is still capped at Count.